Loading a report definition runs one extra database lookup for each of its filters, which makes report setup slower as the filter count grows. Load each report's filters and their filter details together, keeping the same ordering by FilterOrderNumber.

Right now the constructor takes the context `db` and loads the report definition with `Single`. It then queries `tbl_ReportDefinitionToReportFilterId`, filtered by `ReportDefinitionID` and ordered by `FilterOrderNumber`. After that it loops over the results and calls `db.tbl_ReportFilters.Find(filter.ReportFilterID)` for each one, assigning the result to the `tbl_ReportFilters` navigation property. `Find` only skips the database when the entity is already tracked, so this is probably a separate round trip per filter.

I'll add `.Include(f => f.tbl_ReportFilters)` to the query, so the related filter rows come back in the same query. The lambda overload of `Include` needs `System.Data.Entity`. The `System.Data.Common` import looks unused, so I'll swap it out. Explicitly loading through `Entry(...).Reference(...).Load()` would still cost one query per filter, so it doesn't solve the problem. One edge case differs from today: `Find` returns null for a missing filter, and `Include` gives a null navigation too, as long as the relationship is optional. A test should check that every returned filter has `tbl_ReportFilters` populated and that the list is still ordered by `FilterOrderNumber`.